The path helpers in DAvE3FxCore handle only Windows backslash paths. On Mono/Linux, paths use '/'. There, CountDoubleDot, RemoveSingleDot, FormAbsPath and RemLstEntryFrmPath find no separator, so relative paths like ../prj.pdps do not resolve and trailing entries are not stripped. The default temp folder also breaks: when the platform reports no Program Files folder (Mono gives an empty string), building a DirectoryInfo from it fails. These helpers should accept either '\' or '/' as input, return paths with the running platform's separator, and fall back to a usable temp folder. Then projects and knowledge bases can open off Windows.

Today every one of these helpers hardcodes the backslash. CountDoubleDot searches for "..\\" and strips each hit while counting. RemoveSingleDot first calls CountDoubleDot and then strips ".\\". FormAbsPath trims the file name off rootPath by finding the last "\\" after a dot. It then climbs one level per counted "..", using LastIndexOf("\\") in loops, and joins the pieces with "\\". RemLstEntryFrmPath drops a trailing backslash, then removes everything from the last backslash on. On a path that uses '/', none of those searches match. FormAbsPath then returns false when rootPath has a dot but no backslash. Otherwise it leaves "../" inside the result and glues on a stray backslash.

I could make each search look for both characters. But that doubles every LastIndexOf and still leaves mixed output. It is simpler to normalise once at the entry point. Every '\' and '/' becomes Path.DirectorySeparatorChar. After that, the existing logic runs unchanged against a single separator string. In FormAbsPath I normalise rootPath into absPath and hold the separator in a local, sep. Then each "\\" literal becomes sep. relPath goes through CountDoubleDot, which already takes the string by ref. So normalising there covers the relative side, and RemoveSingleDot gets it too, because it calls CountDoubleDot first. RemoveSingleDot's own search then uses "." plus the separator. RemLstEntryFrmPath gets the same normalise-then-search treatment.

There is a quirk I keep as it is. CountDoubleDot now rewrites the caller's string even when there are no double dots. Callers that pass a path by ref get it back in platform form. That is probably what they want on Linux and makes no difference on Windows. The wrinkle is that a real backslash in a Unix file name would be read as a separator. I accept that, because these project files are authored on Windows. The comments that give examples like d:\temp\prj.gams remain valid on Windows, and I leave them. The "d:\" root case in FormAbsPath, where the last separator is the final character, behaves the same after normalisation.

For the default temp folder, GetFolderPath(SpecialFolder.ProgramFiles) comes back empty under Mono, and new DirectoryInfo("") throws. When it is empty I return Path.GetTempPath() with the trailing separator trimmed. That keeps the Windows result shape, which is C:\Temp with no trailing slash. Windows still takes the old Root + "Temp" route.

The CGenerator project has copies of CountDoubleDot, RemoveSingleDot and FormAbsPath with the same backslash assumptions. Those need the identical treatment, or generated include paths will break on Linux. I should grep for other "\\" path arithmetic across the solution. Anything that feeds these helpers from a different angle still needs a look.

Tests should pin down several cases. A relative path like "../prj.pdps" against "dir/sub/prj.gams" should resolve to "dir/prj.pdps" with platform separators. A backslash-written relPath should resolve identically, and so should mixed separators. "./x" should be stripped. RemLstEntryFrmPath should give the same result with and without a trailing separator. FormAbsPath should still return false when a dotted rootPath has no separator at all. On Mono, the default temp folder should come back non-empty with no trailing separator. An end-to-end handler test that creates and reopens a project in a temp directory would exercise this path handling.